The employer-confirmation screen crashes when an employee has a sick-leave record with no end date yet. Loading the employee throws, because the missing end date is read as if it were always present. The same happens when picking such a record in the sick-leave list or when generating the XML. Open-ended sick leaves should load and show in the list with an empty end date. Picking one should leave the return-to-work date empty. Generating the XML without that date should stop with a clear message instead of failing. Switching employees should also not leave the previous employee's data bound to the form.

Right now, loading an employee builds a list of `PracovniNeschopnost` items from the `ZamestnanecNemocenska` records, and `Do` is filled from `p.DatumDo.Value`. `DatumDo` is nullable, because an ongoing sick leave has no end date. Any employee with such a record makes the whole query throw. Later, the list text calls `Do.ToShortDateString()`. The selection handler sets `VykonavalZamestnaniDne` to `Do.AddDays(1)` on both the control and the model. The XML builder calls `VykonavalZamestnaniDne.Value` whenever `VykonavalZamestnani` is "ano". Each of these spots assumes there is always an end date.

I could make `PracovniNeschopnost.Do` nullable. That would spread changes into the class and anything else that uses it, and I'd rather keep this local. Instead I'll use `DateTime.MinValue` as the "no end date" sentinel when reading from the query (`p.DatumDo ?? DateTime.MinValue`). I check for that sentinel in each spot that reads it. In the list text the end part is left blank. In the selection handler I compute one nullable `navrat`: null when `Do` is the sentinel, otherwise `Do.AddDays(1)`. I assign it to both `VykonavalZamestnaniDne.Data` and the model. `VykonavalZamestnani` is still set to "ano". That means the XML path has to cope with a missing date. Before touching `.Value`, it checks `HasValue`. If there is no value, it shows an information dialog saying the date is not filled in and the XML was not generated, then returns null. The callers of this builder probably already handle a null result for other validation failures, but I need to confirm that.

There's a related problem with the binding. When an employee is looked up, `VybranyZamestnanec` is replaced by the query result, but `datasource.Data` is never pointed at the new object. The bound controls may therefore keep writing into a stale instance. So after a successful lookup I set `datasource.Data = VybranyZamestnanec`. In the branch that resets for a new personal number, I create a fresh `MujZamestnanec` and bind it before `ClearGUI()`. That way the form never edits the previous employee's object.

Edge cases to watch. The `MinValue` sentinel assumes no real sick leave ever ends on that date, which is reasonable. `Do.AddDays(1)` on `MinValue` would be fine anyway, but it would give a nonsense date, so the explicit check matters. If the user types a return date by hand after selecting an open-ended leave, the binding should carry it into the model, and the XML then goes through normally. I should also check whether `VykonavalZamestnaniDne.Data` accepts null cleanly and shows an empty field.

A test should load an employee with one closed and one open-ended sick leave and confirm that loading does not throw. The list should show the open one with an empty end date. Selecting the open one should leave the return date null. Generating the XML with "ano" and no date should show the dialog and return null. Selecting the closed one should give the day after its end date. Finally, switching employees should rebind `datasource` to the new object.